The security-transaction reads in the data layer do nothing. Asking for a holder's transaction notes, for the securities' splits, or for a holder's built security transactions and positions up to a date leaves the data set without that data. The forms and reports that rely on it therefore show nothing or cannot work.

These reads should load the stored data. That means the distinct non-empty notes per account of the holder, all recorded splits by security and date, and the holder's transactions up to the end date together with a per-account, per-security position. The position must be something the balance and gain calculation can value.

Today `Get_TSO_NoteList`, `Get_Split` and `SecurityTSBuild` have empty bodies. Their comments say the tables they would read are hidden elsewhere, so nothing is loaded. The security transactions now have a known table, TransactionSecurityOrigin, with IdAccount, IdSecurityStock, Status, NbSecurity, Amount, Value, DateDetachment, Note and Id. `Get_TSBalanceOrGain` is being written against those same columns. Splits live in T_SecuritySplit, which 038 writes. So these three subs can finally fill the data set instead of staying silent.

For the notes I follow the shape of `Get_TCP_NoteList`. I load a table named TSO_NoteList with distinct IdAccount and Note through `LoadTableBddInTableDts`. The holder's accounts come from TA_account by id_holder, and the holder is passed as a parameter rather than concatenated. I filter `Note <> ''`, which drops empty notes and, since the comparison is null for NULL, NULL ones too. For splits, a plain `SELECT *` into `SecuritySplit.Name` works, ordered by ID_Security and SecuritySplit_CreateDate so callers can walk them per security in date order.

`SecurityTSBuild` is the real work. I could load the raw rows and aggregate positions in VB. But one grouped query keeps it short and reuses the same loader. Both tables share one WHERE clause: the holder's accounts and DateDetachment at or before the end date, formatted with `FormatDate_TimeToBdd`. That comparison relies on the stored date strings sorting chronologically, which I expect but should check. stName2 gets the transactions ordered by date then Id, and is skipped if its name is empty. stName1 gets one row per account and security. NbSecurity and Amount are summed with Buy counting positive, Sell negative and other statuses zero. DateDetachment is the maximum date, and Value is the latest row's price taken by a correlated subquery ordered by date then Id descending, with LIMIT 1. The position's Status is fixed at Buy. That way `Get_TSBalanceOrGain` applies a plus sign and uses the already signed net quantity and amount as-is, instead of flipping a net sale twice. Because the position date is the maximum of dates within the end bound, a valuation at the end date won't zero it out.

Edge cases follow from this design. iIdHolder is an Object and may be Nothing, so I coerce it to 0, which matches no holder and yields empty tables rather than an exception. If stName1 is empty, I return after the transactions. A fully sold position stays as a row with zero quantity, and its amount is whatever the signed sum gives. I leave it there rather than filtering it out, since callers may want the realised figure. The many option flags aren't used by this build yet; which callers depend on them still needs a look.

Nothing else in this file has to move. The enums `TSStatus.Buy` and `TSStatus.Sell` must exist with the values stored in Status. I should confirm their definition matches what the transaction writers store, and that SecurityPrice and the date helpers agree on format.

A test on a fresh database should check several things. Buying then partly selling a security on one account produces a position with the net quantity, the net amount and the last price. A row after the end date is excluded from both tables. Another holder's account never appears. Notes come back distinct and without blanks. Splits come back ordered by security then date.